The in-game manager has accumulated noise that makes it harder to read and maintain. Local variables for the health bar width scale and for the running gold total carry meaningless names like num and num2, so a reader has to trace their use to learn what they hold. Several places also call ToString() on the result of string.Format, and the sprite loads cast the result of the generic Resources.Load<Sprite> to Sprite even though it is already typed. I want this cleaned up so the code says what it means, with no change at all to gameplay, UI layout or saved values.

Right now the setup code computes a float named num as 1 plus 0.07 times the level above one and applies it as the x scale of the first health bar's Fill Area, Handle Slide Area and the Panel2 under BackBg1, with the Background drawn 0.06 narrower. The second character repeats this with num2 on healthBarSlider2. Much later, in the save path, an unrelated int is also called num2; it starts from the parsed Global.u_gold, has this run's golds added, and is written back. Two variables named num2 in one class, meaning a bar scale in one place and a coin total in another, is exactly what invites a slip when someone edits either spot.

The cause is just poor naming and leftover redundancy, not a bug. string.Format already returns a string, so the trailing ToString() on the score, gold, meter, item3 count and the final score and coin texts does nothing. Resources.Load<Sprite> already returns Sprite, so the (Sprite) cast in front of each character hit or damage sprite load is dead weight. None of it changes behavior; it only makes every line longer and suggests the author was unsure of the types.

I'll rename the bar scales to barScale1 and barScale2 so they line up with healthBarSlider1 and healthBarSlider2, and the gold accumulator to totalGold. The existing comment above the first scale names the variable, so it has to follow the rename or it will describe something that no longer exists. I could pull the four-line bar scaling into a shared helper, since the two blocks differ only in the slider, the level, the BackBg child name and the panel name. But that is a structural change, and the slider-two block sits inside a branch that also calls CurrentChar(2). I'd rather keep this pass strictly cosmetic and leave any extraction for a separate, reviewable step. The same goes for the long if/else ladders on u_char01_sel and u_char02_sel. They are obvious candidates for a lookup, but reshaping them is out of scope here.

For edge cases, the renames are purely local. barScale1 sits in method scope and barScale2 inside the inner block, so neither collides with each other or with totalGold in its own block. I still need to confirm that no field or other local in these methods already uses these names. Dropping ToString() keeps every format string as it was, so the empty-string behavior of "{0:#,###}" for zero is the same as before. The explicit zero checks around score and gold still guard that case. Removing the casts cannot change which asset loads or what happens when one is missing, because the generic overload still returns null in that case.

Nothing outside this class should need touching. These are locals and expression-level edits, and the change makes no public member, serialized field or PlayerPrefs key different. The u_score and u_gold writes keep their logic.

There is little a test can newly prove, but it should pin down equivalence. At level 5 the bar scale should still come out as 1.28, with the Background at 0.06 less. Gold saved after a run should still equal the previous stored gold plus golds. The score, gold and meter labels should render the same strings for zero, small and thousands-separated values.